When changes are saved, the results page writes one line per change detail: the object path, the property name, the old and/or new value, and the status. The property name in these lines does not come from the detail being reported, even though the values do. So the line can name the wrong attribute, or the page can fail while building it. Every result line should name the property of the detail it describes, in the old-value, new-value and single-valued forms alike. A generic delegate parameter name should also read clearly.

The result-message code in SavingChangesPage builds three kinds of line. For a multi-valued detail, it writes one line for a removed value when strOldVal is non-empty and not equal to a certain table string. It writes another line for an added value when strNewVal passes the same test. For a single-valued detail, it writes one line with both values. Each line joins the unescaped strObjectPath of the change, some fixed strings from StringTable, the property name, the quoted value or values, and the status. Each message then goes to resultMessages, IncrementProgress and AppendDetails.

The values all come from detail, but the property name comes from ((EllaVanLib.DataBase.AD.ADChangeDetails)details).strPropName, which is a different variable. The name details is probably the collection or outer source being iterated, not the single item. If so, the cast either throws at runtime or, if it succeeds, yields a name that does not belong to the value beside it. Either way the line can pair one property's name with another detail's values, or building the line can stop with an exception. The text of the line is fine. Only the source of the property name is wrong.

The fix is to read detail.strPropName in all three places, so the name and the values come from the same object. I don't want to keep the cast and change its target to detail. detail is already used directly for strOldVal and strNewVal, so it already has the type those fields need. I'll check that strPropName is a field of that same type, since the cast makes me suspect it might be declared elsewhere. If it is, a direct access needs no cast and can't throw an InvalidCastException. I'll also leave the rest of each line alone: the StringTable lookups, the empty and placeholder checks, the quoting and the status suffix stay as they are. The output should differ only in which name appears.

I'll also rename the AppendDetailsCallback parameter from p0 to text. This changes no behaviour, since delegate parameter names only matter to callers that pass named arguments. The calls that create or invoke this delegate are probably positional, but I'll search for them before relying on that.

No other file needs to change for the property-name fix. The lines read only fields that are already in use. I'll still look at how details and detail are declared in the surrounding loop, so I'm sure detail is the current item and not something with a confusingly similar name. If details is used anywhere else in this method for per-item data, the same mistake probably needs the same fix there.

A test should save a change whose object has at least two details with different property names, and check that each result message contains its own detail's strPropName. It should cover all three branches: a multi-valued detail with only an old value, one with only a new value, and a single-valued detail with both. It should also confirm that building these messages no longer throws a cast exception, and that the object path, values and status text in each line are the same as before.